The gate type drop-down in the gatter parameter dialog refers to the AND, OR and XOR members of the gatter type enumeration by short names. The enumerations in LogicTimeDefinitions are being renamed to consistent, prefixed names, and the ElementTypes members already follow that scheme. Once the gatter types follow it too, this dialog no longer compiles. The dialog should keep offering AND, OR and XOR in the same order, with the same localized labels and type-based selection, under the new names.

The method that fills comboBoxType adds three GatterTypeComboBoxItem entries. Each one pairs the localized name from TemplateDefinitions.GetLocalizedNameOfGatterType with the GatterTypes value itself, in the order AND, OR, XOR. The comment says selection goes by type, not by index. That means the enum value stored in each item matters, and its position in the list does not. The problem is only the member names. The GatterTypes members are being renamed to GatterTypeAND, GatterTypeOR and GatterTypeXOR, in line with the ElementTypes renames to ElementTypeInput, ElementTypeGatter and the rest. So every reference to GatterTypes.AND, OR and XOR here stops resolving.

I keep the edit to a rename. I am not adding aliases or obsolete members to the enum. The other code using these definitions is moving to the prefixed names, and keeping both spellings would leave two names for one value. The order of the three Add calls and the pairing of name and value stay as they are, so the drop-down looks and behaves the same. If the underlying numeric values are kept, saved layouts still load unchanged; I should confirm that in the definitions file. Any other place that compares the selected item's type, such as the OK handler or the code that picks the initial selection, probably uses the same members and needs the same rename. I need to look for it across the project.

A test should open the gatter dialog on a gatter element and check that the drop-down lists the three localized names in order. It should select one by type, press OK, and check that the element's gate type in the layout matches the chosen GatterTypes value.